When a startup folder entry is disabled, its MSConfig backup record is keyed by the item's path. Today only backslashes in that path are turned into '^'. A path that contains forward slashes then makes an invalid subkey name, for example under Mono's registry store. The record is then written or looked up in the wrong place, so re-enabling or detecting the item fails. Both separators should be handled so the key name is always one valid segment.

The code builds the MSConfig key name in two places. One is the existence check, which builds a RegistryInfo under HKLM\SOFTWARE\Microsoft\Shared Tools\MSConfig\startupfolder. The other is the write path, which calls rk.CreateSubKey under Shared Tools\MSConfig\startupfolder. Both use Path.Replace('\\', '^'). On Windows that is enough. Paths built with '/', though, leave slashes in the segment, and Mono's registry store treats '/' as a path separator or rejects it. The record then lands in nested keys, and the lookup for the same item may not match what was written.

I'll chain a second Replace('/', '^') in both places so the two names stay identical. I'll also widen the comment to say why. I'm not adding a shared helper because there are only two call sites, but they have to be kept in step. One edge case: a path that mixes separators now maps to the same name as its all-backslash form, which is the result I want. A test should disable a startup folder item whose path uses '/', then check that the startupfolder key holds one '^'-joined subkey with the date values, and that the existence check finds it.